The edit forms for lookup tables still use the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird .NET client, which exposes its types under FirebirdSql.Data.FirebirdClient. That includes the storage-location ("Lager") edit form. Until every form refers to the new namespace, the project cannot be built against the new provider. The form should keep working exactly as before: load the number and name for an existing ID, check that the number is not already used, and insert or update the row. Only the provider it talks to should change.

This form holds a public FbConnection named fbCon, which the designer code creates, and a public iID. On Load, an iID of 0 sets the fields up for a new record. Any other iID runs a prepared "SELECT NR, BEZEICHNUNG FROM Lager WHERE ID = @ID" through an FbCommand and reads the result with an FbDataReader. The check counts rows with the same NR but a different ID, and Save either inserts or runs the UPDATE. Every provider type is written with its full name, global::FirebirdSql.Data.Firebird.X. There is also a using directive for the same namespace at the top, and nothing in the body appears to rely on it.

The need comes from the provider upgrade. The newer Firebird client library puts FbConnection, FbCommand, FbDataReader and FbDbType in FirebirdSql.Data.FirebirdClient, and the old namespace goes away once the assembly reference is swapped. Because the names are fully qualified, changing only the using directive would leave every declaration pointing at a namespace that no longer exists. The form would not compile.

I could delete the global:: qualifications and rely on the using directive, which would make the file shorter. I'd rather keep the qualified style and only change the namespace segment in each reference. That keeps the change mechanical and easy to review. It also keeps the file consistent with the other edit forms moving at the same time: Duengemittelarten, Indikationen and Maschinen get the same treatment, each keeping its existing qualification style. I will also update the using directive, so nothing still points at the old namespace.

The API surface this form uses should carry over. That covers Connection, CommandText, Prepare, Parameters.Add with FbDbType.Integer and FbDbType.VarChar, ExecuteReader, ExecuteNonQuery and Read. One thing I want to look at is the order here: Prepare is called before the parameters are added. The old provider tolerated that, and I should confirm the new one still binds @ID, @NR and @BEZEICHNUNG correctly when they are added after Prepare. The named "@" parameter syntax also needs confirming under the new client. I'm deliberately leaving the SQL text, the iID == 0 branch and the int.Parse calls alone. Behaviour beyond the provider swap is out of scope.

Other places still need attention. The project's assembly reference has to point at the new provider. The designer-created fbCon is replaced by the caller's connection, so any code that assigns fbCon before showing the form must now pass a FirebirdClient.FbConnection. That means the main connection object and any shared helpers probably move too. A project-wide search for the old namespace should come back empty, including in resource or designer files that store type names as strings. The connection string format may also differ between providers, and that deserves a check.

For testing, the main thing to establish is that the solution builds with only the new provider referenced. At runtime, opening the form with an existing ID should fill txtNummer and txtBezeichnung. Entering a number another row already uses should make the check report it, while keeping the record's own number should not. Saving with iID 0 should insert a row, and saving with a real ID should update it. Those paths exercise the parameter binding that matters most.